In the debug-log email helper, the local that receives the "RemoteSiteId" option is called remoteSiteName. It holds an id, not a name, so it misleads anyone reading or changing the email body. It should be named for what it holds, and the email must stay exactly the same.

The helper reads GalterenOptions with TryGetValue("RemoteSiteId", ...) into a local named remoteSiteName. It then builds the body from the user's name, that value, the message, the MobileDeviceInfo.ConstructMobileDeviceInfo() output and GetLog(), and passes it to Xamarin.Essentials.Email.ComposeAsync. The key is an id, so the name remoteSiteName suggests a display name that is not there. I rename the local to remoteSiteId. I leave the lookup key as it is, so the value read and the email text stay byte-for-byte the same. If the key is missing, the out value is still the default, as before. This is part of a wider naming cleanup; the map-navigation facade's Address local, for example, goes from here to address.

Because this only renames a variable, behaviour does not change. A build is the main check. If anything is worth testing, it is that the composed body still puts the user name, a space and the RemoteSiteId value on the first line, followed by the message.